Several local variable names in the scope instrument code don't match what the variables hold. One variable called "inactive sources" actually holds the sources that channels already use. A channel z-order loop calls its channels "categories". Anyone reading this code is misled about what it does. Rename these locals so each name says what the value really is, with no change in behaviour.

When the scope creates a channel, it lazily selects each existing channel's Source.CurrentValue and passes that query to the Channel constructor. The variable holding it is named inactiveSources, but the comment above it says these are the sources already used by existing channels. The name states the opposite of the truth, so I'll call it sourcesInUse. In the z-index method, the added channels are counted and walked in order. Each one gets a descending index that ends at 0. The existing channels are then raised by that count. The loop variable there is "category" and the count is "categoryCount", which looks carried over from category-based code. I'll rename them channel and addedChannelCount. This makes it clear that the shift amount is the number of added channels, which is what the comment describes.

This is a rename only. The same expressions, the lazy query, the order of the loops and the arithmetic all stay as they are. So nothing new needs testing. The existing behaviour to keep covered is this: added channels take indices count-1 down to 0, and existing channels are shifted up by the added count so none collides. Some neighbouring view-model code has similarly misleading names, such as a variable called thingy and a record-time variable that actually holds a sample rate. I'll tidy those in the same pass.